In the Unity network web view, Show(uri) opens only the URI's path and drops the scheme, host and query, so pages fail to load. The overload that takes width, height and alignment throws NotSupportedException. Both should open the full address, so callers using either overload get the page.

Today Show(Uri) builds a WWW from uri.AbsolutePath. The comment above it states that the scheme, host and query are dropped. A bare path is not a fetchable address, so the WWW request probably never reaches the right server, and any query parameters are lost. The fix is to pass uri.AbsoluteUri, which keeps the whole address. I do this rather than rebuilding the address by hand from its parts, because that would risk losing the port or the query again. The misleading comment goes away with it.

The sized overload currently throws NotSupportedException. This container has no window, so width, height and vertical alignment have no meaning here. I forward the call to Show(uri) and document that those arguments are ignored. That way, callers who pick the sized overload still get the page instead of an exception. Callers that catch this exception should still get a look.

A test should check two things. First, that the WWW is created with the full absolute URI, including its query string. Second, that the sized overload behaves the same as Show(uri) and no longer throws.